The SoundPlayer singleton has redundant explicit casts: the load-rate property casts the constant 114 to float, and the DontDestroyOnLoad call casts its own gameObject to UnityEngine.Object. These add noise and analyzer warnings. The redundant casts should go, with no change in behaviour.

The load-rate property divides soundLoadNum by 114, casting both operands to float. The comment explains that 114 is the 88 SE entries plus the 26 BGM entries. Only one float cast is needed to get floating-point division, because the integer literal is promoted anyway. So I keep the cast on soundLoadNum and drop the one on 114. The result is the same value, and the rate still reaches 1.0 when both passes finish. I leave the divisor as a literal rather than pulling it into a named constant, since the comment already explains where it comes from.

In the same way, this.gameObject is already a GameObject, which derives from UnityEngine.Object. Passing it to DontDestroyOnLoad needs no cast, so the call binds to the same overload. The object is still kept across scene loads. These edits are purely cosmetic. A test only needs to confirm that the load rate still yields a fractional float for partial counts and 1.0 at 114.